The Collect test helper for driving the car into a pickup is fragile. It locks onto the first pickup it sees. If the car misses it, the helper keeps steering at something behind the car, and it can wait forever. Tests that collect pickups should recover from a miss and always end, so they fail cleanly instead of hanging.

Today Collect first blocks in Until until some pickup named name+"(Clone)" is ahead of the car, and keeps that one GameObject as the target. It then steers by the x offset until the object leaves Engine.Live(). If the car slides past without taking it, the pickup is behind the car but still live. The loop keeps steering toward it until it despawns, or forever. The opening Until also has nothing of its own to stop it if no such pickup ever spawns.

I'll fold both phases into one loop capped at 5000 steps. Each step picks the nearest matching pickup ahead again, so a missed one is simply replaced by the next. The loop ends once the current target is no longer live, which is the "taken one" case. When nothing is ahead yet, dx is 0 and the step just waits 0.02. If the cap is hit, Collect returns quietly, so the caller's assertion (timeLimit>=65, the truck flags) reports the failure. The tests that use it should be checked to make sure they assert on the pickup's effect. A pickup despawning for some other reason would also end the loop, which the caller's assertion would probably catch.